The about-dialog wiring in this product-configuration class still relies on an inline lambda to turn the engine's activation callback into the caller's handler. The project is being moved off lambda syntax, probably so it builds with an older Visual Basic compiler. This spot needs the same treatment, and callers must still get the same licence status after activation.

Today, when the caller passes an `activated` handler, the method builds `activation` as an inline `Sub(result)` lambda. The lambda ignores the engine's `ActivationResult` and calls `activated(GetAppLicenseStatus("", "", 1S))`. The `folderChanged` case already uses `AddressOf folderChanged.Invoke`, so it needs no change. The activation case can't do the same, because the engine's `ActivationCallback` takes a result, while the caller's handler wants a licence status. That shape mismatch is why a lambda was used here. I plan to store the handler in a private `_activatedHandler` field of type `LicenseActivatedHandler` and point `activation` at a named `OnActivated(result)` method that forwards the recomputed status. This matches how the other files swap lambdas for `AddressOf` to named methods.

Behaviour should not change. When `activated` is Nothing, `activation` stays Nothing, and the engine gets no callback. The field keeps whatever was set last, so a second `ShowAboutDialog` call with a handler replaces the earlier handler. That is probably fine if the dialog is modal, but it is worth a look. A test should check two things: an engine activation reaches the caller's handler with the status from `GetAppLicenseStatus("", "", 1S)`, and no callback is passed when there is no handler.